In the term details view, the relation grids (all except the synonyms grid) show the related term's name in the first column as plain text. Users expect to recognise it as a link they can follow to that term, so it should be drawn in link style, just like the colour box in the Color column already has custom painting.

The grids on the details panel already have custom painting. The existing test renders each relation grid (skipping gridSynonyms) to a bitmap with DrawToBitmap. It then checks that a pixel 15 pixels into the Color cell of row 0 matches the colour of the term named in cell 0. The Trait column itself is probably still a plain text column, so nothing marks it as navigable. I want that first column drawn as a link, most likely by making it a link-style cell or by painting it in the grid's custom paint code. Which one fits depends on how the grid columns are set up elsewhere, and that still needs a look. Whatever I choose, the Color cell's painting must keep working.

The test should stay tolerant of fonts and anti-aliasing, so I won't assert exact colours. I'll scan one horizontal line through the middle of the Trait cell in row 0. The assertion is that some pixel is clearly blue, meaning its B channel exceeds R by more than 100, which is typical of link text. Plain black text would fail that check. The synonyms grid stays excluded, as it is now.